The hit-segment type's members are read under inconsistent names across the weapon and damage engines: some call sites use unclear short names, others different spellings. The goal is one consistent, descriptive naming for a segment's machine id and grid position, so every engine reads the same fields.

In WeaponHitEngine, the first hit segment anchors the damage offset. The code fetches the target's Rigidbody through HitScanner.Get using the segment's machine id, then turns its grid position into a world position with TargetGridMath.GetWorldPosition. Here those members are read as MachineId and GridPosition. Elsewhere the same CubeSegment data is read under other names: unclear short names such as akfs, akft and akfu, or cell. Once the type settles on machineId, gridPosition and value, this file has to use the same spelling or it will not build.

This is a rename only. The offset is still the hit point minus the first segment's world position, and the Configure call is untouched. Other engines also need updating: DamageDistributionEngine, ShotEngine, both projectile engines, WeaponFireEngine and ModifierScheduler, and possibly further call sites that still need a look. A build across all of them is the real check. Any existing hit-offset test should still pass unchanged.